When a DataSource list's relationship is mandatory for the first entity, a fresh object is created whenever the list is read, even if the list already holds saved objects. Also, inserting into the list's collection at a given index appends the item at the end instead. Mandatory lists should get a new object only when they are empty, and inserts should land at the requested position.

The read path checks `this.DataType == eDataType.DataSource && this.Descriptor.MandForEnt1` and then creates an object, while keeping the modifications protocol untouched. It does not look at `fObjects` at all. So a pipe whose "Pipe_Sections" relationship is marked mandatory gets an extra section added on top of the ones it already has. The comment already says the point is to satisfy a mandatory list, and that is only needed when the list has nothing in it. I add `fObjects.Count == 0` to the condition rather than deleting the extra objects afterwards, because then nothing is created for a list that already holds objects. I also change the comment to say the list is empty.

Separately, the nested collection's `Insert(int index, object value)` calls `fObjects.Add`, which drops the index. I switch it to `fObjects.Insert(index, value)`. The list is sorted while reading, so an index given by a caller has to be respected. A test should mark "Pipe_Sections" MandForEnt1, reopen, and assert the existing pipe still has exactly 2 sections.